The scenario report merge inserts report rows for every case in the case mapping, no matter which merge options the user picked. When "add new cases" is off, cases that are new to the target still get scenario report rows. When General Info was not selected, cases that already exist in the target still get new rows as well. The scenario 1 copy step has the same problem. Report rows should be inserted only for cases the user actually chose to bring over, so that the target is not left with report data for cases that were skipped.

Right now the first MERGE into cases.ScenarioReport joins the source rows to PhdMerge.TempMerge_CorpScenario and PhdMerge.TempMerge_CaseSrcTrgId. It updates matched rows only when @mergeEcoOptions = 1, and it inserts every unmatched row with no condition at all. The second MERGE copies scenario 1 rows for the mapped cases, insert-only, when the source scenario is not 1. It has no case filter either. The comment above the query says plainly that unmatched rows are inserted for every mapped case "whatever the value of @addNewCases". The query declares @addNewCases and @mergeCaseCases, but the insert branches never read them.

That is the cause. The mapping table probably holds every case that took part in the merge. That includes new cases the user chose to skip, and existing cases whose General Info was not merged. The insert paths never look at which kind of case a row belongs to, so they write report rows for cases the user did not ask to bring over.

TempMerge_CaseSrcTrgId carries an IsNewCaseAdded column. I plan to use it to tell the two kinds apart. A case with IsNewCaseAdded = 1 should get rows only when @addNewCases = 1. A case with IsNewCaseAdded = 0 should get rows only when @mergeCaseCases = 1, which I read as the General Info selection. In the first MERGE I expose tc.IsNewCaseAdded through the source column list and add the test to WHEN NOT MATCHED. I leave the WHEN MATCHED update under @mergeEcoOptions alone, because overwriting existing target rows is a separate choice. In the second MERGE the only action is an insert, so the same test fits naturally in the join condition. Filtering in the join of the first MERGE would be wrong, because it would also hide rows from the matched update path.

There are a few edge cases. If IsNewCaseAdded is NULL for some mapping row, neither branch of the condition is true, so nothing is inserted for that case. I should check how the mapping table fills this column and whether NULL can occur. The eco-options update still applies to matched rows whatever the case type, and that is the intent. The int.Parse of the source scenario id, and the string building of the query, do not change.

Beyond the SQL, the comment above the query has to be rewritten to describe the new gating. I should also check that bAddorSkipNewCases and iMergeCaseCases are set from the right UI options before this method runs. A look at the sibling methods that build similar MERGE statements is worthwhile too, in case they have the same unconditional insert.

A test should run the merge with all four combinations of add-new-cases and General Info. Each run should use one new case and one existing case that lack ScenarioReport rows in the target. The test then checks that rows appear only for the allowed case types, for both the mapped scenario and the scenario 1 copy. It should also confirm that matched rows are still updated when eco options are on, and are not updated when eco options are off.